The navigation controllers still build their priority states with the old PriorityManager enum names, such as Layer.OBJECT, ACCEPT__BECOME_UNACTIVE__COME_BACK_AFTER and DENY. The PriorityManager now exposes renamed layers and behaviours, so these call sites need updating to keep the navigation code compiling and to keep focus handling consistent across controllers and cameras.

The walk controller creates its "NavigationController_Walk" PriorityState at level 5 and then calls TryTakeFocus. It passes Layer.OBJECT and the verbose behaviour values ACCEPT__BECOME_UNACTIVE__COME_BACK_AFTER, DENY and ACCEPT__BECOME_UNACTIVE__COME_BACK_AFTER. The PriorityManager API has moved to a shorter vocabulary. Its layers are now Control and User0, and its behaviours are Launch, Nothing, Wait and Hide. I need to map each old value to its counterpart rather than pick new behaviour.

The transition and touchpad controllers are being converted in the same pass. They translate OBJECT to Control, same-level ACCEPT to Launch, DENY to Nothing, and higher-level ACCEPT to Hide. I'll use the same mapping here so all controllers keep one policy and the level of 5 stays unchanged. Whether Launch and Hide really mean "go inactive and resume later" is the thing a test should pin down. With two same-level states, the first should hide when a higher level arrives and come back once that level releases focus. Any remaining users of the old names elsewhere probably still need converting.